Each time the workspace list on the profiles page is rebound, the previous customer rows are detached but never disposed, and the tooltip on each row's share button lives on too. Over repeated rebinds this leaks controls and components. Old rows and their tooltips should be released when the list is rebuilt.

Right now the bind path suspends layout on _customers and calls Controls.Clear before adding the new rows, sorted by customer name. Clear only detaches the children. It doesn't dispose them, so every old row and its window handle stays alive. Inside each row, the share button gets a tooltip from a fresh new ToolTip() that nothing holds onto, so nothing ever disposes it either.

I'll dispose the old rows before calling Clear. Disposing a control removes it from its parent's Controls, so I have to loop over a snapshot array and not the live collection. For the tooltip, I'll keep it in a local and hook the row's Disposed event to dispose it. That ties its lifetime to the row, and I don't need a field for it. The test should bind once, capture the rows, and rebind with two profiles. Then it checks that every old row IsDisposed and that the list holds exactly two controls.